Several test classes each carry a private copy of the same "find the object of this type" helper, and others, such as the upgrade and level-select tests, spell out `Object.FindObjectOfType<...>()` inline. The supporter-select tests even have a variant that behaves differently. This makes the tests noisy and lets the lookup rules drift between suites. Every test that derives from the shared `GameTest` base should look up scene objects the same way, through one helper. No test should change its assertions or what it checks.

Today `MenuTests` and `BattleTests` each declare a private static `Find<T>` that wraps `UnityEngine.Object.FindObjectOfType<T>()`. `SupporterSelectTests` declares its own `Find<T>`, limited to `Component`, that walks `Host.Active()` and takes the first non-null `GetComponent<T>`. `UpgradeTests` and `LevelSelectTests` call `Object.FindObjectOfType` directly. All of these classes already inherit from `GameTest`, so the obvious home for one helper is a protected static method there. It would keep the `UnityEngine.Object` constraint and the `FindObjectOfType` behaviour that most callers already use. Then I delete the per-class copies, and `Find<...>()` resolves to the base version everywhere.

In this file the change is mechanical. The `Confirm` property, the controller lookup in the tab test, the `ItemSupporterUpdate` row, and the `WindowUpdateTowerSupporter` lookup all switch to `Find`. The chained `GetComponentInChildren<WindowUpdateSupporterInfo>(true)` in `Confirm` stays as it is. That `true` still matters: the confirm window can be inactive, for example the test asserts that `Confirm.gameObject.activeSelf` is false after updating. A lookup of active objects alone would probably not reach it.

The one real behaviour difference is in `SupporterSelectTests`. Its old helper threw from `First` when nothing matched, and it searched only `Host.Active()`. `FindObjectOfType` probably returns null instead, and it may search a different set of objects depending on how the engine host implements it. That file's callers need a look to confirm they still find the same components. The safest check is that every existing test in these suites passes unchanged, with no assertion edited. A missing object would then show up as a null reference rather than a sequence error, which is acceptable here.